Opening a project from disk never finishes. The project files load, but the unit libraries the project definition names are never loaded, so no project is built or linked and the load task stalls. After the files load, the libraries the definition asks for should be loaded, and then the project should be assembled and linked for the current hardware. When two unit files carry the same unit id, the result must be deterministic: one file owns the unit and the other is kept, flagged as a duplicate, rather than dropped or crashing the load.

Today the load-project task actions only handle failure: the error path completes the task and shows the error message in a dialog. Nothing handles the two success steps. No step takes the loaded files, asks for the definition's libraries, and then builds a `Project` from both results. The effect side already has `LinkNewProjectAsync`, which links a project and keys the result by background task id. So the last link in the chain exists and only the glue in between is missing.

I will split the work into two handlers, because library loading is its own async command. `OnLoadProjectSucceeded` stores the `LoadProjectResult` on the task's `LoadProjectTaskState`. It then issues `LoadUnitLibrariesAsync` with the definition's `BuiltInLibraryNames` and `CustomLibraryPaths`, tagged with the task id. `OnLoadUnitLibrariesSucceeded` reads that stored result back and builds the project. Keeping the intermediate result in task state is better than loading files and libraries in one effect: the definition decides which libraries to load, and the existing task-id pattern lets a late result for a vanished task be ignored. Both handlers return the context unchanged when the task is missing or its state is not the expected one. The second handler also requires `LoadProjectResult` to be non-null.

To build the project, I start the node library from `NodeLibrary.Empty.AddBuiltInNodes()`, fold in each loaded library with the experimental and development flags from state, and add development nodes when `DevelopmentFeaturesEnabled` is set. Units come from `ProjectUnits`. I cannot simply `Add` them into an `ImmutableDictionary` keyed by `UnitId`, because a repeated id would throw. Instead I iterate in ordinal order of path, so the first file wins regardless of dictionary enumeration order or culture. Later files with the same id get `UnitFileState.LoadedDuplicate`, which carries the unit and write time so it can be surfaced. Winners get `UnitFileState.Loaded` and entries in `units`, `unitPaths` and `unitIdsByPath`. File states start from `UnitFileLoadErrors` as `LoadError`. I write loaded entries with `SetItem` so that a path that somehow appears in both does not throw. The library units are flattened into their own dictionary, and the document states start empty. The finished project goes into the task state as `LoadedProject` and is sent to `LinkNewProjectAsync` with the current hardware.

Other things need to line up. `LoadProjectTaskState` needs `LoadProjectResult` and `LoadedProject` properties. The `Command` cases `LoadUnitLibrariesAsync` and `LinkNewProjectAsync` must exist with these shapes. The message dispatch must route the success messages to the new handlers. All of this still needs a look. The `Viper.Core.Contracts` and `Viper.Core.Extensions` usings become unnecessary here and can go. Neighbouring files need small adjustments at the same time: `Project` aliases, `out` instead of `ref` at some call sites, and extra null arguments.

The ordering rule only makes "first file wins" deterministic. It does not judge which file is the right owner. That is acceptable, because the duplicate stays visible in the file states instead of disappearing.

Tests should cover these cases. Two files with the same unit id, where the ordinally smaller path owns the unit and the other becomes `LoadedDuplicate`. Load errors appearing as `LoadError`. A stale or unknown task id leaving the context untouched. Libraries arriving before a load result is stored doing nothing. Development nodes present only when the flag is on. The emitted commands carrying the definition's library lists, the project, the hardware and the task id.